The purchase order form's save and update code uses local names that say nothing about what they hold. The arrays of SQL parameter names and values are called fldName5 and varName5, and the ID of the newly saved purchase order is just a. Anyone reading or changing the form has to trace each variable back to its use to learn its meaning. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the same queries, the same parameters and the same dialog flow.

The form has three places that build parameter arrays for SQLHelper. The synchronous save branch inserts a purchaseorders row when _ucPurchase.EditID is 0 and updates the existing row otherwise. The async update path updates the existing row through InsertAndUpdateQueryAsync. Each of these declares a string array fldName5 and an object array varName5 and passes them as the second and third arguments. After saving, the form reads the last purchase_order_id into an int called a and hands it to FrmPurchaseDetail. Nothing about these names tells a reader their role. The "5" suffix is unclear, and a single letter hides the one value that links the order to its detail dialog.

I'll rename the pair to paramName and paramValue in all three places. That matches what the arrays actually hold: placeholder names such as "@supplier" and the values bound to them. I'll rename a to purchaseOrderId. I could have given each block its own name, such as insertParams or updateParams. But every array sits inside its own if/else branch or method scope, so reusing the same two names causes no conflict, and the shared naming makes the three call sites look alike. I'm leaving query2 and query3 alone for now to keep the change narrow. They're equally vague and could come in a later pass.

This is a pure local rename, so the edge cases are about not touching anything else by accident. The query strings, the parameter order and the values must stay exactly as they are. That includes the existing difference where the sync path passes DPOrder.SelectedDate!.Value and the async path passes DPOrder.SelectedDate itself. It also includes the comment about the cleared date picker, which explains the null-forgiving operator and still applies. The insert branch's literal "Pending" status stays too. I need to make sure the new names don't shadow a field or property of the form. If the class already had a member called paramName or paramValue, the local would hide it silently. That needs a quick check across the whole class, which probably has none.

No other code depends on these names, because they are method locals. SQLHelper's signatures don't change and FrmPurchaseDetail's constructor doesn't change. The code just has to compile cleanly after every reference is updated inside each block.

A test should confirm that behaviour is unchanged. Saving a new order should still insert a row with status Pending and open the detail dialog with the newest purchase_order_id. Editing should still update supplier_id and order_date for EditID. The async update should still reload the grid with the current search text at page 1. Checking the rows in the database before and after each action is enough to confirm that the rename changed nothing.